In LoadingMgr, the #region labels show up as garbled accented characters in the editor, so nobody can tell what the stage, patch-download, keyboard and download-gauge sections are meant to be. The labels should read as the intended Korean text. This makes the loading code easier to navigate and maintain, and it must not change any runtime behaviour.

Four #region labels in LoadingMgr are unreadable byte soup. They sit above the stage loading rate, the ReadyForPatch/StartPatch block, Update, and SetDownGauge. The text was probably saved in a legacy Korean code page and later opened as a Western encoding. Because only the labels are garbled, the fix is to replace each one with its proper Korean label: 스테이지, 주석Call 다운, 키보드 설정, and 실제 Downgauge 설정 로딩 상황설정. I will keep the file in a Unicode encoding so the labels stay readable. Trying to force editors to guess the old code page would break again on the next machine.

#region text is ignored by the compiler, so the fields, the patch call sequence and the gauge math stay exactly as they are. The file may hold other Korean comments that are garbled in the same way, and those still need a look. There is nothing behavioural to test. The check is that the script still compiles in Unity and that the labels display correctly in the IDE.